The serial interface misbehaves in three ways. Re-initializing or searching for a port creates a new port object but leaves the old one open, so the COM port stays held and reopening it can fail. Error messages for "no response", "port not found" and port-search failures show literal backslash-t and backslash-r text instead of a tab and a line break. After one failed request, the stored error message survives later successful requests, so callers see an old failure. Each request should report only its own outcome, and re-initializing should release the port cleanly.

Right now `Initialized` and `FindPort` both assign `serialPort = new SerialPort()` without touching the instance they replace. If that instance is open, nothing closes it. The OS handle stays claimed until finalization, so the next `OpenPort` on the same port name can probably fail. The doc comments already say the point of the fresh instance is that `OpenPort` sees a closed port. That is true of the new object but not of the device. I will check `serialPort.IsOpen` and call `Close()` before replacing it in both places. I prefer this to disposing or reusing the old object because the existing comments and the `PortSettings` flow depend on starting from a new instance. Reusing one would mean resetting every property by hand. The `IsOpen` check also keeps the first call, on a never-opened port, a no-op.

The message strings use `"\\t\\r"`, which in a normal C# literal is backslash text, not control characters. That affects the no-response message in the read path, the exception text in `FindPort`'s catch, and the not-found message. Each becomes `\t` and `\r`. The wording stays as it is, and the not-found message still overrides any exception message, as the existing comment says.

The two send-and-receive methods set `errMEssage` only on failure and never clear it. A success after a failure therefore leaves the old text in place, and `ErrMEssage` reads that stale text. I will reset it to `string.Empty` at the start of each method, next to the `stsArray` and `retVal` setup. The field name is oddly spelled, but callers elsewhere read it as `ErrMEssage`, so I will leave it alone.

This only works if the static communication wrapper does the same. It has to clear its own `errorMsg` per request. `SendRequestForRecord` also has to take the return value into `isError` and copy `ErrMEssage` on failure, instead of ignoring the result as it does now. Tests should pin down several things. A failed request followed by a successful one should leave an empty message. A second initialize on an open port should reopen without error. The not-found message should contain a real tab and carriage return. The record path should report failure, for example when reading from an address that does not answer.